In the player build, the level map only responds to clicks aimed at a node by name. A real finger tap or drag on the map does nothing, and the map camera is neither tied to the map nor kept over the nodes. The debug textbox tester also cannot be reached, and the cheat button has no fixed place on the HUD. The player should act like the shipped game: tapping a node's spot opens that level, dragging pans the map within the level range, and a debug run offers the tester button. This matters so that tests can exercise real touch input.

The builder creates the NodeMapPanel as a bare panel with nothing on it that takes pointer input. BuildNodeMap creates NodeMapCamera as a free root object, orthographic, at whatever position Go gives it, probably the origin. The camera is handed to NodeMap as "cam", but nothing limits where it can pan. Tests can only reach a level by clicking the node object by name, which skips the path a player actually uses. A tap on screen coordinates has no target to land on.

The panel needs a touch surface. I'll put a PointerHandler child under the NodeMapPanel, with a RectTransform and an Image, and give it the panel's full 1080 by 1920. The Image is probably what makes it a raycast target for the event system. I'll then set the panel's "pointerHandler" field to it, so the panel can pass taps and drags on to the node map. I could instead add a physics raycaster to the canvas or route clicks by object name, but that would not test how the game reads a finger. I find the panel from the handler with GetComponentInParent, which also keeps the panel's variable out of the way.

The camera has to move with the map. NodeMapPanel lifts the map, and a root camera would be left behind. So I'll build the map first, then make the camera its child at local z of -10, so it looks at the nodes from in front. If it sat at z 0 in the nodes' plane, the nodes would probably fall at or behind the near clip plane. To bound panning I'll add a CamBounds child carrying Zalvivo.InputSystem.TransformBounds. Its "target" is the camera, and it goes into NodeMap's "camBounds". Its x centre is (names.Length - 1) * 1.5 and its x scale is names.Length * 3. If the nodes sit three units apart, which I still need to confirm against the node placement loop, that spans from half a spacing before the first node to half a spacing past the last. An edge case is a level set of one node, which gives a width of 3 centred on 0. That is still a valid box.

On the HUD, BtnCheat is currently created without any placement, so I'll anchor it top-left at 45, -60, size 80. The textbox tester should exist only in debug runs. I'll create it only when the DEBUG_TOOLS environment variable is exactly "1", anything else leaves it out, and place it at 45, -150, below the cheat button. TextboxTester wants its "btn" and "rectTransform" references. Btn provides the Button component, and the transform is a RectTransform, so I'll assign both directly. Environment has to be in scope in this file, which I need to check.

Other scripted tests that click nodes by name should still work, because the nodes are unchanged. The new touch layer sits over the panel, though, so any test that clicks something under that panel deserves a look.

The tests should pin the real behaviours. One test taps at 288, 960 after startup and expects the PausePanel for level 1 - 1, "First light". That works because the camera starts at its left bound, which puts the first node left of centre. Another test runs with DEBUG_TOOLS=1, enters a level, clicks TextboxTester, and checks that the TutorialPanel shows "Hallo hallo!" with the button "Hadet på badet". It reads the last TutorialPanel output, because the box shown at start goes away with the level load.